In the unit retreat code, the collected sub-renderers are stored as plain Components, so anything that uses them later has to cast back to Renderer. The variable `_renderer` is also awkwardly named. The list should be typed as Renderers and the names made clearer, with retreat behaviour unchanged.

Right now, for each retreating unit, ArmyRetreat builds a `List<Component>` from `GetComponent<Renderer>()` calls. It looks only at the grandchildren and great-grandchildren of the unit, not at the unit itself or its direct children. Storing these as Component throws away the type the call already returns. Any later use of the list, such as toggling or tinting, then needs a cast. Changing both the list and the locals to Renderer fixes this at the source. The `_renderer` local only exists to avoid clashing with `renderer`; calling it `subRenderer` matches its level in the hierarchy.

I keep the nested loops and the depth limits exactly as they are. Switching to `GetComponentsInChildren<Renderer>()` would also pick up the unit's own renderer, its direct children's renderers, and deeper levels, which would change behaviour. The null checks stay. The code further down that reads `renderers` probably needs a look to drop any casts. A test should confirm the same set of renderers is collected as before.